The test classes in the Jobs test project still label their summaries and regions with numbers such as "Jobs 46-49" or "#region 47 …". Those numbers point to a job list that readers of the tests cannot see. The summaries and regions should describe the work in plain words, so that each one makes sense by itself and does not need an outside numbering to explain it.

In ExportReportJobsTests the class summary opens with "Jobs 46-49:". The four regions carry the prefixes 46, 47, 48 and 49 before "EDI export data", "Render a document from a report template", "Produce a report" and "Merge a document or e-mail template". The words after each number already say what the region covers, so the number adds nothing for a reader. It also goes stale if the job list it refers to is renumbered or dropped. I am removing the numeric prefixes and keeping the descriptive text exactly as it is. I am not renaming the regions or rewording the descriptions beyond that.

The same numbering appears in the sibling classes: ReportExportRulesTests, ConsignmentJobsTests, ImportJobsTests, XmlImportJobsTests, CommunicationJobsTests, AccountingPaymentJobsTests, EntryCallsLaterTests and probably others. Those need the same cleanup, including summaries like "(job 13)" in a helper's doc comment. Where a summary names its areas only by a list of numbers, as in EntryCallsLaterTests, I have to replace them with the names of the areas. These are comments and region labels only, so no test behaviour changes and no new test is needed. The project just has to build, and a search for leftover "Jobs NN" or "#region NN" text should come back empty.